The QueueSettings constructors and its ReduceVector override name their four integer parameters width, height, horizontalResolution and verticalResolution. The values are actually a position followed by a size: the first two are the top-left corner and the last two are the extent. Anyone reading the signature or calling it with named arguments can easily mix up position and size. The parameters should be named for what they are, here and in OptionsHelper. Behaviour must stay exactly as it is.

Today ReduceVector takes (width, height, horizontalResolution, verticalResolution). It builds one byte row per verticalResolution and sizes each row as (horizontalResolution + 7) / 8 bytes. It then creates the ToolbarLayout from width and height to width + horizontalResolution and height + verticalResolution. So the first pair is really the origin and the second pair is the width and height of the area. The names say otherwise, and the inline comment repeats the wrong name in its "gives 2 bytes per row" example. The first constructor passes the same misnamed parameters straight through to the second, which passes them to the base constructor and to ReduceVector.

I am renaming the parameters to an origin pair followed by a size pair and keeping their order. Every existing positional caller then compiles and behaves the same. Reordering the parameters to put the size first would read more naturally, but it would silently swap values at every call site, so I am not doing that. The arithmetic, the row allocation and the rectangle corners stay the same; only the identifiers and the comment change.

OptionsHelper has the same constructor pair and an override that just forwards to base.ReduceVector, so it gets the same rename. The base class's constructor and virtual ReduceVector probably use the old names too, and they still need a look so that overrides and base agree. I also need to search for call sites that use named arguments such as horizontalResolution:, because those would stop compiling. A test should confirm nothing moved. For given inputs, the row count should equal the height argument, each row should be (width + 7) / 8 bytes, and the layout should span from (x, y) to (x + width, y + height).